The HitShapeContainer editor inspector has roundabout code. Its shape-gathering action stores the child list in a temporary it uses only once. Its bounds action builds a throwaway Bounds around the container's position just to read back a size. This should be simplified with identical results, so the editor tooling is easier to read and maintain.

Right now the refresh action collects the child HitShape components into a local list and then assigns it to HitShapes. The bounds action sets BoundsSize to the size of a new Bounds centred on the container's transform.position with size bounds.size * 2F. A Bounds' size is just the size it was constructed with, so the centre plays no part. The result equals bounds.size * 2F, and reading transform.position only adds noise. I'll assign both values directly. I'll keep the EditorUtility.SetDirty calls, because these edits bypass serializedObject and still need saving. The doubling comment stays true.

The runtime bounds code has the same pattern with MeltetiaBounds around GlobalPosition, and I'm simplifying it the same way so the two paths still agree. Behaviour shouldn't change at all. A test should confirm that, after recalculation, BoundsSize is exactly twice the covering size (for example, shapes spanning 2 x 1 x 1 give 4 x 2 x 2) wherever the container sits. It should also confirm that HitShapes holds all child shapes.